The host boots straight into the "init" scene and builds that scene's scripts by hand. So the loader tests start a Loader and an AssetLoadPanel themselves, and the logo scene and asset loader never run the way a real build runs them. The host should start from a build's first scene and go through the logos and the asset loader to the start menu. Tests should exercise that real path and expect the start menu after a loader Retry, with no exception logged.

Right now LoaderTests has its own success case. It makes a "Loader" and an "AssetLoadPanel" object by hand, runs until idle, and checks five things: that init loaded, that Loader.Instance is null, that the bundle version is 1, that bundleData.json exists, and that no exception was logged. After dialog.OK(), the retry case only checks that init loads. It also carries a comment explaining an exception that gets logged when the scene change destroys the dialog. That exception comes from the placeholder prefab putting the dialog on its root instead of a child. Once the host loads "logo" and builds each scene's objects from what inspector.json lists, the real loader path runs in every boot. The hand-made boot then adds nothing. I move its assertions (bundle version, bundleData.json, null Instance) into StartTests' boot, right after Game.Boot(), instead of keeping two copies of the same boot.

For Retry, the loader now hands off to an init scene whose objects come from the scene data, so init should carry on to the start menu. I assert "start" rather than "init". I also add Game.AssertNoException(), because the dialog should now sit on a child of the prefab as in the real prefab. The test must pin down that no exception is logged there. The class summary needs rewording to point at StartTests for the normal boot. Other tests that read Host.Screen() may need to check InfoDisplay's text directly, and the warband flow may need an explicit WarbandInfoPanel.Init. Both still need a look when I run the suite.